In the linked-returns calculation code, the member that holds the spouse's engine manager and the member that holds the column currently being processed have short, meaningless names. Reading the linked-returns branch that copies the spouse's UCCB and the T1135 totalling check means guessing what those members refer to, and comments that mention them are just as unclear. The wanted outcome is names that say what each member holds, used consistently across the tax calculators, with no change in how anything is computed.

Today, when `engMgr.IsLinkedReturns` is set, this calculator null-checks `DZI` and `DZI.DataCache`. It may rewrite a `UserInfo` field on it. It then writes `userInfo.SpouceUCCB` into `DZI.DataCache.UserIncome`. So `DZI` is plainly the spouse's engine manager. In `AHI`, `WK` is compared against three column identifiers to skip totalling the T1135 row, so it holds the name of the column being processed. Neither name says this, and the comment in `AHI` ("these three WK states") inherits the problem.

I'll rename `DZI` to `SpouseEngMgr` and `WK` to `ProcessingColName` at their declaration, which is probably in a shared base calculator. That means every derived calculator using them has to follow in the same pass. The sibling calculators also assign `ProcessingColName = ""` after raising a one-time warning, and they rename `HK` to `ProcessingTableName` along with other opaque members. I considered keeping the old names as forwarding properties, but that leaves two names for one piece of state. It also needs a writable alias for the column name, and it does nothing for readability. A clean rename lets the compiler flag any use I miss. I'll also update the `AHI` comment so it names the new member.

Behaviour must not change. The null checks on the spouse manager and its `DataCache`, the conditional `SetData` on `UserInfo`, and the early return in `AHI` keep the same conditions. A regression check should run a linked-returns pair and confirm the spouse's UCCB and `UserInfo` values come out as before. It should also confirm that a T1135 row is still left untotalled when any of the three column states is being processed.